The map solver still calls its calculation and hierarchy helpers through the old tellaNor-prefixed classes. The project is moving these helpers to the eVSM-prefixed names it already uses for modules such as eVSMNVUHideShow, and the files that work with it are moving at the same time. Until the map class moves too, the project mixes two names for the same helpers and may not build. The map class should use the eVSM calculation and hierarchy helpers everywhere, and solving, value parsing, system-name checks, merge rules and hierarchy linking should behave exactly as they do now.

Right now clseMap calls tellaNorCalc for several things. JSONSolveNoVisio sets tellaNorCalc.bSolving when a solve starts. The NVU construction and sampling paths use UserStrValue to turn strings into calculated values. BuildManagedEquationGraph uses SystemNames to decide whether a term like "1" or "min" is a system value rather than an unknown variable. The merge-rule code uses ReplaceMult_str to build the "_mergerule" property key from an NVU name. When a PageScope is passed, BuildManagedEquationGraph also calls tellaNorHierarchy.BuildVirtualSourceTargetLinksForHierarchy. None of this logic is wrong. The issue is only which class owns these members.

The files around it are already switching to eVSMCalc. That includes the NVU class's CalculatedValue and FillSystemVar, the XML solve entry point that saves and restores gFullSolveTrace, and the tag comparison code that uses CompareDbl_bln. The XML solve file also drops the GeneralToolkit GKI helpers in favour of the QUAVEZA ones. If clseMap keeps calling tellaNorCalc, the project mixes two owners for the same helpers, and it may not build once the old names go away. I plan to move every tellaNorCalc and tellaNorHierarchy call in this class to eVSMCalc and eVSMHierarchy, keeping the same members and the same arguments.

I could leave a thin forwarding class under the old name, but I don't want to. bSolving and gFullSolveTrace are shared static state. A forwarding shim would have to turn those fields into properties, and if it were done badly there would be two copies of the flag: the map would set one while the NVU code read the other. A direct rename leaves one owner for that state. It also keeps this file consistent with the others in the same batch. Not every tellaNor name is going, though. The solve entry point still calls tellaNorNameUnitEqns.DumpFullSolveTrace, so I should rename only the Calc and Hierarchy references here and leave the rest alone.

There are a few places where behaviour has to match exactly. The merge-rule key is built in three places. One passes the characters space, %, *, +, - and the other two pass space, %, +, -, *. It is the same set in a different order, so the key should come out the same. I'll keep those arrays exactly as they are rather than tidy them up during the rename. The per-product percentage path divides UserStrValue by 100, and sampling appends one entry to RandomSamples per call. Both depend only on UserStrValue parsing the same way it does now. I still need to check that eVSMCalc.UserStrValue, SystemNames and ReplaceMult_str have the same signatures and results as the tellaNorCalc versions. For example, SystemNames must contain the same entries, or the Strict warning in BuildManagedEquationGraph will start firing on terms it accepts today.

Beyond this file, I need to search the whole project for any remaining tellaNorCalc or tellaNorHierarchy references, including comments like the one about SystemNames in the loop that calls FillSystemVar. I also need to confirm that bSolving is read from eVSMCalc wherever the solve state is checked, and that nothing still imports GeneralToolkit only for these helpers.

For tests, the first thing to pin down is a solve of a known map whose output matches a stored solved result. That should include a multi-product map that has a "swa" merge rule and a percent-unit NVU, so the division by 100 is exercised. A test should also check that bSolving is set during JSONSolveNoVisio, and that with Strict set a system name produces no warning while an undefined term still does. One more should run BuildManagedEquationGraph with a non-null PageScope and check that the virtual hierarchy links are built just as before.